The main flow of the sync program keeps its three file-list variables as arrLocalFile1, arrLocalFile2 and arrLocalFile3. The names say nothing about what each list holds. Whoever reads the code has to trace each GetList call to learn whether a list comes from the Pomera side, is the get-range set under PC_ROOT, or is the transfer set under PC_ROOT. The lists should have names that state their role. Behaviour must stay exactly the same. This goes with a wider cleanup of misspelled and vague names across the project.

Right now the code calls pText.GetList three times. The first call runs on pInitial.POMERA_ROOT and feeds CopyNewFile toward PC_ROOT. The second runs on PC_ROOT with TextFile.CHECK_MODE_GET, and its result goes to pPartial.DeleteEventBlock. The third runs on PC_ROOT with TextFile.CHECK_MODE_TRANSFER and feeds CopyNewFile back toward POMERA_ROOT, capped by MAX_FILES. The numbered suffixes only record the order of the calls. Two of the lists come from the same root, so "Local" doesn't even tell them apart.

I'll name each list after its source or mode. The POMERA_ROOT listing becomes arrPomeraFile. The get-mode listing becomes arrGetRangeFile, since it pairs with the get period in the config. The transfer-mode listing becomes arrTransferFile. I considered folding the calls inline into CopyNewFile and DeleteEventBlock, which would remove the variables entirely. But the first and third calls come before a try block, and keeping a named local keeps the exception handling around only the copy. So a straight rename is the smallest honest fix.

This is purely local. Each variable is used just once after it is assigned, so every reference sits next to its declaration and nothing else in the file or project depends on these names. The same cleanup fixes b_VaildAccount and queeryCal/calCal elsewhere, but those are independent edits. No new tests are needed. The build has to compile, and an existing end-to-end run should produce the same copies, deletions and log output as before.